When the SMTP server permanently refuses an email, for example by rejecting the mailbox name, the relay send handler should not keep retrying it. The test suite needs to cover this so that permanent refusals stay final rather than being queued again.

The test already covers the lazy and very-lazy handlers giving up with DontBotherAgainException and sending a failure message. It swaps config.SmtpClientFactory inside a try block and restores it in finally. What it lacks is a check that WelteLio.Email.Relay.SendEmailMessageHandler treats a permanent SMTP rejection as final. I'll add a small private RefusingSmtp class that is both the factory and the client. Its Send throws an SmtpException with SmtpStatusCode.MailboxNameNotAllowed, and its Dispose does nothing. That fails every send the same way and needs no real server and no mocking library.

I'll install it inside the existing try, so the finally still restores the original factory. I'll set DequeueCount to 1 so the test shows the handler gives up on the first attempt and not just after running out of retries. The assertion pins down that Handle throws DontBotherAgainException. The handler probably already maps this status code to that exception, but I still need to confirm that in the handler.